Running the county-level HZ4 summary (for example `县区HZ4SummaryRoot`) on a freshly created `Summary` fails before any data reaches HZ4. The INSERT … SELECT statements that build HZ4 from HJ5 should run whether or not the table adapter has been used before. Today they only work after something else has touched the adapter. That breaks the normal path, where a user opens a new summary and asks straight away for the county wastewater-plant rollup.

In the HZ4 builders, each method assembles an INSERT INTO HZ4 … FROM HJ5 statement. It then writes that text into `this.Adapter.SelectCommand.CommandText` and calls `ExecuteNonQuery` on `Adapter.SelectCommand`. There are three such places: the plain grouped insert, and the two methods that also roll up by `left(HC101,4)`. The code assumes `Adapter.SelectCommand` already exists. In this typed TableAdapter pattern, the adapter is probably built without a select command, and it only gets one assigned from `CommandCollection[0]` when a Fill or GetData call runs. On a new `Summary` that has not filled anything yet, `SelectCommand` is probably null, so the first property access throws.

My fix is to put the statement into `CommandCollection[0].CommandText` and assign that command to `this.Adapter.SelectCommand` before executing, in all three places. I would rather reuse `CommandCollection[0]` than build a new command. That command probably already carries the adapter's connection, which these methods open and close in their try/finally. Reusing it also keeps the later `ExecuteNonQuery` calls on `Adapter.SelectCommand` working unchanged. One side effect is that `CommandCollection[0]`'s text now holds the HZ4 insert after these methods run. Any later Fill on the same adapter that depends on that slot's default query still needs a look.

The test should start from a clean state. It creates the HJ1 views, inserts one HJ5 row for 2008 with HC101 '130102', and calls `县区HZ4SummaryRoot("130102", "1", "1", "原表")` on a new `Summary` with `HJ1001 = 2008`. It then checks that HZ4 has a row with HC101 '130102' and the expected HZ401 and HZ403 values. This pins both points: no exception on first use, and the insert actually ran.